Only GWflSecurity has a lazily created security service log, built privately under its own name. Other signing and verifying classes based on the shared engine base need the same log, to hand to 041 pieces such as GCertStore and GFileSigner, and each should log under its own class name.

Today the generated partial GWflSecurity keeps its own private m_SecServiceLog field and a private SecServiceLog property that creates a GSecServiceLog named "GWflSecurity" on first use. The engine base class already declares a private m_SecServiceLog field but has no accessor. So every class that needs the log must repeat the same lazy getter. I will move the getter into the base as a protected SecServiceLog that creates the log with GetType().Name. GWflSecurity then drops its private field and property and, presumably through that base, uses the inherited accessor, so its calls keep compiling. For GWflSecurity itself the log name stays "GWflSecurity". Derived classes get their own name instead of a fixed literal.

The security service time-kind enum also needs entries for revocation information (CRL, OCSP or either), content timestamps, the document change time and a time taken from the available context. The 057 verification code needs them. Their values must fall after ArchiveTimestampTime (80) and must not clash with values already in use. I still need to check that GWflSecurity really inherits from that base, and whether other subclasses declare their own SecServiceLog that would now hide the inherited one. A test should confirm that the log is created once per instance and is named after the concrete type.